The Game Center leaderboard gateway has confusing names. Its score-loading loop keeps a counter called `entrycount` right beside the `entryCount` limit it is compared against, so the two differ only by letter case and are easy to mix up. `GetRealLeaderboardID` also stores its result in a temporary for no reason. This is a readability cleanup only, matching the same cleanup in the other gateways, and behaviour must not change.

In the load-scores callback, the loop walks every score in `leaderboard.scores`. It counts them in a local `entrycount` and adds an entry only while that counter is below `entryCount`. The full scan continues so the local player's row can be found by matching `currentUserId`. A reader can easily miss that `entrycount < entryCount` compares two different variables that differ only by case, and an edit could swap one for the other without the compiler noticing. I'm renaming the local to `scoreIndex`, because it is the position within the loaded scores, and updating the debug print and the increment to match. Renaming the limit instead would reach beyond this loop, so the local is the better thing to change. I'm also making `GetRealLeaderboardID` return its built string directly instead of going through `realId`.

The comparison, the order of increment and player check, and the "_LIVE" suffix all stay the same. The Google Play leaderboard gateway gets the same counter rename, which keeps the two files alike. A test should confirm that exactly the first `entryCount` scores are added and that the player entry is still found beyond that limit.